The zip-reading and rebuild helpers in the EVNOVIO services (ReadZipEntries, RebuildZip, ListSheetNames), and the docx/xlsx/pptx text extractors, are private, so they cannot be tested directly. We want unit tests to exercise them without going through the full public workflows.

Right now ReadZipEntries turns the archive bytes into a case-insensitive dictionary of entry names to contents. RebuildZip writes such a dictionary back into a new archive through a MemoryStream. ListSheetNames reads "xl/workbook.xml" and returns an empty string when that entry is missing. The neighbouring extraction service has ExtractDocx, ExtractXlsx and ExtractPptx, each opening a ZipArchive in read mode. All of these are private static, so the only way to check them is through the larger public methods, where a failure is hard to trace. I'll make them internal rather than public, which keeps them out of the API. Reflection would be the other option, but it is brittle. For this to work, the assembly needs an InternalsVisibleTo entry for the test project, and that still needs a look.

The tests should pin down a few things. A round trip through ReadZipEntries and then RebuildZip should keep every entry's bytes intact. Lookups should ignore case. ListSheetNames should return an empty string when the workbook part is absent. Each extractor should pull text out of a minimal document built in memory. None of the behaviour changes; only the visibility does.